In some level setups the player is spawned but the stage manager never remembers it, so features that rely on that reference, like the camera shake and resuming the fight scene, act as if no player exists. For example, a grenade blast should shake the camera and then let it follow the player again. Bonus boxes also get power-ups at the wrong rate: a rate of 0 still gives some, and the top rate is reached one step early. If no power-up type is enabled, a box can throw an exception. Spawning, rates and empty settings should all behave correctly.

Two of the player-spawning methods in StageManager declare a local GameObject playerObj and assign the instantiated character to it. The local hides the field of the same name, so the field stays unset in those modes. CameraShake and ResumeFightScene read the field, and they quietly fail or do nothing there. The fix is to assign the field directly in both places. The existing comment already names this shadowing as the cause. I could change the readers to find the player some other way, for example through the player team list. But the field is the reference those callers were written against, and the other setup paths probably fill it already, so it is better to make these two paths consistent.

In the bonus box loop, Random.Range(0, 100) returns 0 to 99 and the test is <= limit. A limit of 0 passes about one time in a hundred, and any limit of 99 or more always passes. Changing the test to < makes limit an exact percentage: 0 never passes and 100 always passes. The box then indexes powerUpTypeArray with a random index. When no power-up flag is set the list is empty and that index throws. I put a powerUpTypeArray.Count > 0 check first in the condition, so an empty list simply means no box gets a power-up and the random roll is skipped.

Once the field is set, the camera shake actually runs in these modes. That exposes problems in CameraMove: each shake offset is added on top of the last, so the camera drifts, and when the timer ends the camera stays in shake mode and never follows the player again. Both need fixing, and the Destroy method should become OnDestroy. The add-life button writes to fighter card 0, which a lone fighter in a timed level probably lacks, so it needs a guard. A test should throw a grenade and check that the camera ends up back over the player. It should also use add life with no card, check the life count and props statistic, and confirm no exceptions are logged.